The shortage-deliveries report in our job class has no test for the angles that list short deliveries next to what the client actually delivered. Angle 31 should give one row per short client with the short quantity and value, physical quantity received, physical quantity still pending (rows without a delivery date), demat quantity and client name, and it should close the connection afterwards. Angle 32 should narrow that list. Angles whose query cannot run should fail through the job's usual error reporting. I want these outcomes pinned against a real database so later query edits cannot silently change them.

Shortagedeliveries takes an angle number plus a long list of criteria and builds different SQL for each angle. The only existing coverage nearby is a shared call through the Deliveries helper and the guard tests for closed connections and missing inputs. Nothing checks the figures that come back for any angle, so a broken join or a bad column alias in the short-delivery query would go unnoticed.

I'll add a fact that reuses the shared Delivery_Sql setup. It clears physicaldelivery, dematdelivery and the firm's settlementmaster rows, then inserts its own data for settlement BSE/RL 101. Client C1 gets two physical rows of 3 and 2 shares, and the 2-share row has a null deliverydate so it counts as pending. Client C2 gets one demat row of 5. The settlement master row gives the settlement window. With that data, angle 31 should return C1 and C2 in that order with shortqty 6 and 8, shortvalue 300.0000 and 400.0000, physicalqty 3 and 0, physicalpendingqty 2 and 0, dematqty 0 and 5, and names RAM and SITA. Comparing whole columns as strings also pins the row order and the four-decimal format of the value. I'll also assert that gcConn is Closed afterwards, because the job is expected to release the connection it used.

Angle 32 is a narrower variant. With this data it should return only C1, probably because it keeps only clients with physical deliveries. I'll check just the client list there and not repeat every column.

For the other angles, the shared SQL pieces end the query in "order by , ..." with nothing after "order by", so angle 1 does not run today. Rather than leave that untested, I'll assert how the job reports it: it returns null, and gcErrormessage starts with "Error : " and contains "syntax error". This records the current failure so it shows up clearly, without making that failure the intended behaviour. Each call gets a fresh Db.Login(), so one call's closed connection or stored error message cannot leak into the next.